When a processor (the regular processor or the post-processor) finishes a run, its last save does not show up in the log lists of the main application. The lists refresh only while the Outlook process is the current one, so after a run ends the success, failure, no-match and not-overwritten lists and the last-extraction date stay stale until something else happens to trigger a reload. The log views should pick up a new published log time stamp no matter which process is currently active, so users see up-to-date results right after a run.

Today the update timer handler in this class, _tmrUpdate_Tick, calls CheckForUpdate only when IPCInfo.CurrentProcess equals Processes.Outlook. The processors set the current process to themselves while they run. The other code sets it to Processor in RunProcessor and also has a PostProcessor state. A processor's final save therefore lands while the state is not Outlook. If the state does not flip back to Outlook afterwards, the tick never polls, and the newly published log time stamp is never read. That gate is the cause of the stale lists.

I considered widening the condition to list more states, but that would just move the same trap to whatever state comes next. CheckForUpdate already reloads only when a new log time stamp has been published, so calling it on every tick is cheap. A tick with nothing new does no reload. I will drop the condition and add a short comment explaining why polling in every state is fine. One thing still needs a look: whether a reload can overlap a processor that is mid-save. Probably the time stamp is published only after the save completes, which would make this harmless. I should confirm that in the code that writes it.

The shared enums were renamed alongside this. ProcessedItem.ItemProcessType now uses Regular and Subsequent instead of REGULARLY and SUBSEQUENTLY. ItemProcessStatus now uses Success, NotOverwritten, Error and NoMatch instead of SUCCEEDED, SUCCEEDED_BUT_NOT_OVERWRITTEN, FAILED and NO_MATCH. This file has to follow those renames in ComputeLastExtractionData and in the constructors of LogSuccessItems, LogFailedItems, LogNoMatchItems and LogNotOverwrittenItems, or it will not compile. The mapping is one to one. The last-extraction date still counts only Success and NotOverwritten items across the regular and subsequent logs, ordered by ProcessedDate descending. The hidden-log-entries class needs the same rename, and any other users of the old names have to be updated as well.

A test should set IPCInfo.CurrentProcess to a processor state, publish a new log time stamp, fire the tick, and check that the lists reload. A second tick with an unchanged time stamp must not reload. A test for ComputeLastExtractionData should confirm that Error and NoMatch items are still excluded from the date under the new names.